The level selection screen throws an error when the saved unlocked-level count for the current mode is above 10, which can happen after the last level is cleared. Instead, every level should simply show as unlocked, with no error.

Right now `Start` fills `locks` with ten entries and reads `totalLevel` from `"totalLevels"+ModeSelection`, defaulting to 1. It turns all ten locks on, then loops `i < totalLevel` to turn them off. A stored value of 11 or more therefore indexes past the end of `locks` and throws. Completing the final level probably pushes the count that high. I could clamp the value where it is written, but saves that already hold a larger number would still break. So I bound the unlock loop at the read site to both `totalLevel` and 10, and keep the value itself as it is. `selectedLevel` and the unsuffixed `"CurrentLevel"` write stay untouched.

I also fix the comments. The first should say an overlarge value opens every lock. The second should say that the unsuffixed `"CurrentLevel"` key is no longer read, since `GameCompleteScript` now reads the mode-suffixed key. Whether anything else reads the unsuffixed key is still worth a look. A test should store 11 or more and check that all ten locks are inactive and nothing throws. With the default of 1, only the first lock should open.